At the end of a round, an upgrade the player cannot afford opens the main page's shop. Today that shop appears with the round's views, the mission list and the upgrade box, still drawn alongside it, and nothing returns the player to the score screen afterwards. The round's views should be hidden while the shop is open, and the back key should close the shop and bring them back.

At present the end-game test clicks the first upgrade at 693 325, checks that the shop opens on the Power page, and then closes it by calling "show False" on ScrollCamera directly. That hides a real problem. EndGameScoreBox only forwards to Main_TouchController.identity().ShowShopBoxWith, so the end-game views stay drawn under the shop and the player has no key that restores them. I mean to have the score box hide ActorScript's endGameViews when it opens the shop, remember the shop view, and on Escape close the shop and show the views again. Closing on the back key fits the rest of the mobile UI better than adding a close button. When the room runs alone with no main page, identity() probably returns null, so the score box should then do nothing and leave the views as they are.

The test has to pin down three things. While the shop is open, Quest0 and UpgradeViewBox are not drawn. After the gift code is redeemed, "key Escape" closes the shop and both views come back. With the coins now in hand, two clicks on the upgrade spend down to 500 and raise the skill's exp to 1. No error should be logged along the way.